Comparing a ReleaseVersion with null through == throws a NullReferenceException. Also, two equal versions do not behave as the same key in a HashSet or Dictionary. Null should compare equal only to null, and equal values should also hash alike. The sibling id types need the same fix.

Right now operator== on ReleaseVersion reads country, phase and number off both operands directly. So a null on either side crashes the comparison. Equals and GetHashCode just defer to the object base, which means Equals compares by reference and the hash is an identity hash. The operator says two versions are equal, yet Equals and hashing disagree, and hash-based collections treat equal versions as different keys.

I'll put the value comparison into Equals. It does an `as` cast and a null check through (object) casts, so it doesn't call itself recursively. Then operator== only handles the null cases and hands off to Equals. GetHashCode combines country, phase and number, the same fields Equals uses. I'll do the same for ChannelId, AccountId, ThemeId and GameId. A test should check that null == null works, that a non-null value != null holds, and that a fresh but equal value is found in a HashSet.